The test helper in SmartSessionTests signs tokens with a key that hardcodes the audience part as "a". It should follow the configured Settings.Audience, so tests keep producing valid tokens when that setting changes, and any failures point at real problems.

Right now the token helper builds its SymmetricSecurityKey from a fixed zero GUID, the tenant and a literal "a". The audience that goes into the JwtSecurityToken itself comes from a separate parameter. The handler probably builds its expected key from the configured audience. If so, any value of Settings.Audience other than "a" gives a signature mismatch. The handler's ValidateToken call then throws, the error is caught, and the result is null. A rejection test could still pass, but only because the key was wrong, not because of the condition it means to check. Reading the audience from Settings.Audience ties the helper to the same source as the code under test. A second hardcoded literal would just repeat the same weakness.

In JwtHandler I am merging the separate ArgumentException and SecurityTokenException catch blocks into one filtered catch. Both exception types still return null, so behaviour stays the same. The tests should check two things. A token with the right tenant, the configured audience and a session_id validates. Tokens that are expired, have the wrong audience, or lack a session_id are rejected, each for its own reason.